When Dropsy comes to the nest bird in the forest without the mask, the bird should scream at him from the nest, and he should stay on the ground. Nothing checks this today, so a regression that lifts him up or drops the scream would go unnoticed.

The forest story tests cover the sad tree and other scenes, but none covers the nest bird when Dropsy lacks the mask. With only "DropsyHasSeenStupidBaby" set and no mask in the inventory, clicking Nest Bird should play the "Dropsy Is Not My Baby" dialogue. Dropsy should not be carried off, which is probably what happens in the masked branch. I am adding a story test for this: start at "Forest Nest" at 100, 0, then click Nest Bird.

Checking only that the dialogue plays is not enough. A carry that happens first and then the scream would still pass. So inside the Until predicate I also track whether Dropsy's y position ever goes above 40 while I wait, up to 15 seconds, for the dialogue to play. After that I assert he was never carried. Collecting this across every tick catches a brief lift that a single check at the end would miss. If the test fails, the nest bird behaviour or the scene builder may need a fix, and I still need to look at those.